The server fails to start on operating systems where no power-supply status provider exists, because creating the provider throws. It should start anyway and simply run without power status, as the desktop application already does, so it can be hosted on those systems.

Today CreatePowerSupplyStatusProvider passes PowerSupplyStatusQueryInterval from the configuration, cast to EnvironmentConfigurationBase, to PowerSupplyStatusProviderFactory.CreateForCurrentOperatingSystem and returns the result. On a system the factory does not support, that call throws NotImplementedException. The exception escapes the registration delegate and breaks resolution of anything that depends on IPowerSupplyStatusProvider, which probably means the whole server fails to start.

I want the behaviour the desktop has. I will catch only NotImplementedException and return an EmptyPowerSupplyStatusProvider from QuadeTra.LiveStats.Configuration.System. Other exceptions should still surface. Changing the factory itself would also affect the desktop, which already handles this case, so the fallback belongs here. A test should pin down two things. On an unsupported OS, resolving IPowerSupplyStatusProvider gives the empty provider. On a supported OS, it still gives the real one. The same server setup also registers the environment interface and reporting services so that it can build fully.